The PK entrance panel and the rank detail panels do not show the current season when they are brought in. The season dates and progress should appear whenever the panel opens. If an iron face package or hero-unlock pop-up covers the panel, they should stay hidden until that pop-up closes.

Today PKEntrancePanelLogic hides PKProgress once, in Awake, and nothing shows it again when the panel comes in. The rank panels call RefreshBtnShow only in Awake, so they never see a rank reply or server time that arrives later. I am moving that work into OnEnable. The entrance panel hides PKProgress, records in PopPackageLogic's IsShowPKIF whether an iron face or unlock tip is active, and calls ShowPKProgress only when no such tip is up. The pop-up's close then shows the progress.

The season label, PKSeasonLab, has to hide and show together with the progress. Rather than toggling it separately in every place, I make it a child of PKProgress. I do this where InitPanelLogic builds the panel, right after adding the component, because m_pIns is set by then. This assumes both objects exist on the instance by that point, which I should check.

A test should bring in PKENTERANCEPANEL and see the "PKSeasonLab: MM-dd ~ MM-dd" line render. It should then open RANKDETAIL_PANEL and find EnterBtn present and NotOpenTip absent. Next, with the iron face package up, PKSeasonLab should not be found. After Invoke_Close, the dates should render again.